Drawing the rebar of a continuous beam in the beam list can misbehave when the database has no connection record stored for that beam. The draw should fall back cleanly to building the connection data from the beam and its outline, with no failing lookup attempted first.

Today DrawRebar checks whether _contRebarBeamConnect is null. If it is, the method calls DBManager.Instance.GetContRebarBeamConnect with _contRebarBeamKey and relies on a false return to trigger the fallback. The fallback creates a new ContRebarBeamConnect and fills it from _contRebarBeam and GetContRebarBeamOutline(). When no record exists for the key, the getter is probably not a quiet way to find that out. It may throw, log, or leave the ref in an odd state, so the lookup breaks on exactly the case the fallback exists for. New test scaffolding that gives girders rebar but no stored connections likely hits this path.

I'll ask ExistContRebarBeamConnect first and call the getter only when it reports a record. The fallback then handles both a missing record and a failed get. I'm keeping this inside the same condition rather than wrapping the getter in a try/catch. The existence check states the intent and doesn't hide real errors. A test should draw rebar for a beam with no stored connection and expect a freshly built connection. It should also cover a stored connection, which must still be loaded.